The bag refresh coroutine in UIBagInfo uses `yield return (object)0;` in three places. The explicit casts are noise. They make the intent look unusual and draw "redundant cast" warnings. The coroutine should read cleanly and behave exactly as before.

The coroutine yields three times. It yields once after building bagList and once after sorting it by type sort index and then by item id. It yields a third time after clearing the unused svCacheList cells, so the cells hold their new data before grid.Reposition and scrollview.ResetPosition run. Each yield is written with an explicit cast to object. In an IEnumerator method the value 0 is boxed to object anyway, so the cast changes nothing. It only adds clutter and probably triggers redundant-cast warnings.

I'm dropping the cast and keeping the same yielded value at all three points, so the frame timing stays the same. Switching to `yield return null` would also wait one frame, but I'm keeping the change minimal. The sort delegate, including its int.Parse call on the item id, stays as it is. Other files with the same pattern may deserve the same treatment and still need a look. A test, if any, only needs to confirm that the grid still repositions one frame after the cells are filled.